The code uses the word "Polilate" for policy templates. The data class, the templates tab view model, the wizard namespace and the column picker dialog's templates list all carry it. Users and the UI text already call these things "templates", and the doc comment even has to explain "polilate" in quotes. Anyone reading or searching the code has to map the odd name back to the concept. I'd like every Polilate-based name to become Template-based, so the code matches the domain language. Behaviour must not change: the same templates load, sort, check and compare as they do today.

In the column picker dialog view model, the templates half of the picker is built on PolilatesList, PolilatesCollectionViewSource and PolilatesCollectionView. The list comes from PolilateData.GetPolilates, wrapped in CheckedItem and ordered by name. Initial targets are matched against PoliciesList concatenated with the templates list, and OnAccept builds Targets from the templates list concatenated with the policies. The logic is fine. Only the vocabulary is wrong. PolilateData is really a policy template held by the TemplateManager, so "Polilate" is an unclear coinage that the rest of the UI never uses.

I could add aliases or keep the old names beside new ones, but that keeps both vocabularies alive. A plain rename is cleaner. PolilateData becomes TemplateData and GetPolilates becomes GetTemplates. The PolilatesView tab view model becomes TemplatesView, with its Polilates, SelectedPolilate and Polilate commands renamed. The CreatePolilate wizard namespace becomes CreateTemplate. In this dialog, the three members become TemplatesList, TemplatesCollectionViewSource and TemplatesCollectionView, and the lambda parameter becomes template. I keep the order of the concatenations exactly as it is, because it decides the order of the selected targets.

The real risk is in things the compiler cannot check. TemplatesCollectionView is a public property that is read through the PropertyBag expression, so XAML bindings to PolilatesCollectionView would fail quietly at runtime and leave the list empty. I still need to look at the dialog's XAML and the TemplatesView XAML for bindings to Polilates, SelectedPolilate and the command names. I also need to check SettingsModel, since CurrentPolilate is becoming CurrentTemplate, plus the unity registrations and the DataTemplate keys tied to the view model type name. Moving the files and renaming the namespace will also touch the using lines. The tests already refer to PolicyWizard.StartPage with a TemplateData cast and a TemplateWizard alias for the new namespace.

For tests, the existing wizard tests should compile and pass unchanged apart from the names. For this dialog, a test should check three things. TemplatesCollectionView lists the templates sorted by name. An initial target that is a template gets checked through the type and DisplayName match. OnAccept returns the checked templates ahead of the checked policies. A binding smoke test, or a manual look at the picker and the templates tab, should confirm that no view still binds to a Polilate name.